The leaderboard mission test relies on 60 frames of play so that computer players outgrow the new player and push it off first place. That makes the outcome depend on how the bots happen to move and grow. The test should set up a player who stays first predictably.

Right now the test runs Play.Frames(60) before GameManager.StartGame and assumes some computer players have grown past the new player's 20 by then. Whether that happens depends on bot movement and feeding, so the status check that follows is only as reliable as that simulation. I want the leaderboard position fixed by construction, not by waiting on the bots.

So after StartGame I drop every non-player from game.allPlayers, put myPlayer at Vector2.zero, and add one enemy with Play.Enemy(100f, 0.9f, new Vector2(40f, 40f)). That enemy is heavier and far away, so it holds first place and the local player cannot. The test asserts MissionStatus.Available after one frame, so first place must not change within that frame, and the distance should prevent any collision. This probably matches the helper style the other tests use, where StartAlone now fills the map with far-off dots.